Several route-handling paths in the delivery application misbehave. Renumbering stops after optimisation can fail or go wrong when the stop table holds rows beyond the current route. Rewriting a route's GPS export over an older, longer file leaves stale trailing content. Deleting stops reports success even when it fails, so callers carry on as if nothing went wrong. Printing a reference that contains no "/" goes down the barcode-splitting path meant for references with an early slash. Each should behave correctly so routes, exports, deletes and printed labels can be trusted.

When any stop has a STOP_NUMBER of 1000 or more, the renumbering block sorts the table's DefaultView and walks it, but it takes its loop bound from the table's row count. The comment says every row of the stop table is renumbered, but the default view can be filtered to the current route, so the view can hold fewer rows than the table. The loop then indexes past the end of the view, which throws rather than renumbering. The view is what gets renumbered, so the bound has to come from sortedStopsView.Count. The Select that checks for numbers of 1000 or more still runs on the whole table, so a stray number on another route can still trigger the block. That check is left as it is for now.

The GPS export opens its stream with FileMode.OpenOrCreate. That does not truncate, so writing a shorter route over an existing longer file leaves the old tail in place. The simplest correct fix is FileMode.Create, which truncates or creates. Deleting the file first would add a race and an extra failure point for no gain.

In the stop-deletion routine, both catch blocks log the error but never clear validData. The method returns validData, which probably starts as true, so a failed delete reports success. Both the specific RouteHelperErrorDeleteStops handler and the general Exception handler should set it to false. Callers already branch on that return value, so nothing else should need to change, though it is worth checking that none of them relied on the old always-true behaviour.

In the print cell formatting, the guard test.IndexOf("/") < 6 is also true when there is no slash at all, because IndexOf returns -1. So a reference without a slash enters the splitting branch. The while loop inside uses the same comparison, so it could probably spin or mangle the text. Guarding the branch with IndexOf("/") > -1 keeps the intended case of a slash in the first six characters and sends slash-free references to the normal path.

Tests should cover four cases. A stop table holding rows from two routes, with the view filtered to one route, should renumber that route 1..n in order. A rewritten GPS file should contain only the new content. A forced failure during stop deletion should return false. A reference with no "/" should print without entering the barcode-splitting branch.